The statistics screen in the headless scene is only half-built. The skill filter (Strong/Good/Weak) and period filter (Weekly/Monthly/Quarterly) toggles exist with nothing behind them. The ratings list, the progress graph, the question-style graph and the edit-player button do nothing either. A parent opening statistics sees no per-subtopic rows, no progress columns and no question-style comparison, and switching period changes nothing. The screen should fill and update these from the player's summary, so tests can check what a parent actually sees.

Right now the statistics display in this scene setup gets subject stats, subject distribution and four week-stat slots, and then it is deactivated. The behaviour already looks up WeeklyToggle, MonthlyToggle and QuarterlyToggle. It will also look up Ratings/Viewport/Content, ProgressGraph/Series, XAxisType, ColumnNumbers, and QuestionStyleGraph/Series1 and Series2. If the scene does not have those objects, the Find calls fail. And even where the objects exist, SetWeekly and the other handlers are never wired to toggle changes.

I'll build the objects the behaviour expects. Each filter set gets its own ToggleGroup: SkillGroup holds Strong, Good and Weak, and PeriodGroup holds Weekly, Monthly and Quarterly. In each group the first toggle starts on. Each toggle wires onValueChanged to "Set" plus its name, so I don't need a separate wiring call per toggle. I'll build the scroll chain and add RatingsRow and RatingsEnd templates under prefabs. RatingsRow gets Subtopic, TimeAverage and GradePercentage Text parts under Panel. The progress series gets 12 pre-seeded points and each question-style series gets 3. Seeding matters because the update coroutines probably write into existing pointValues instead of adding new ones, though that still needs a look. Column labels 1 to 12 go under ColumnNumbers. The EditPlayerButton wires to mathlab's OpenUpdatePlayerPageFromStatistics, and ToggleAllowEditPlayer will show or hide that button.

I still need to check that "XAxisType" exists somewhere, or Find returns null. The Summary entity needs Weeks, Months, Quarters, Subtopics and QuestionStyles filled on the server side. The tests should pin down several things. The progress series holds 66.7 in its first column and 0 in its second. The question-style series read 0, 66.7, 0. No RatingsRow shows until GoodToggle is clicked, and after that the row's subtopic, percentage and time texts are right. Clicking MonthlyToggle relabels the axis to "Monthly" and changes the columns.